When a player casts a projectile ability such as Fireball, the character's facing follows the live input while the cast is still winding up. The projectile then leaves along the current input facing instead of where it was aimed. Casts should fly toward their aimed point, whatever the input does mid-cast.

The movement system sets Transform2D.Rotation from input->FacingAngle on every tick. During a cast, the rotation set when the cast began gets overwritten by whatever way the input faces. The projectile spawns from that rotation once the cast executes, so it goes the wrong way. The fix is to skip the rotation update while Abilities.CastingAbilityIndex is zero or more, and resume once the cast has executed and the index is negative again. Movement is still applied as before. I would rather freeze facing in the movement system than re-aim in the projectile code, because the cast already sets the facing it wants; it only needs that facing to survive until execution.

The test puts the target north of the caster. Player 1 holds Ability4 (Fireball on CA_Ranger, a half-second cast) with FacingAngle = FP._2, which points south-west, on every tick, and the AbilityTargetPosition is the target. The test runs 90 ticks and asserts an OnProjectileHit for F_Fireball on Character#0.